In the UltraFlat header painting, the alternate header caption is centered, while the regular header caption is near-aligned. Alternate headers (for example, today's date header) should line up with regular headers so captions don't appear to jump position between the two styles.

The appearance list here builds caption appearances through HeaderAppearanceUltraFlatHelper. The regular caption uses CreateHeaderCaptionAppearance(HorzAlignment.Near) and its additional caption uses Far. The alternate caption, however, is created with HorzAlignment.Center, while its additional caption, CreateAlternateAdditionalHeaderCaptionAppearance, also uses Far. So an alternate header centers its main text but keeps the secondary text on the far side, which does not match the regular pair. The fix is to pass HorzAlignment.Near to CreateAlternateHeaderCaptionAppearance. I'll leave the helper itself alone so other callers keep their behaviour. The resource header caption stays Center, since that is a separate element.

I should probably check whether other painters for other styles set the alternate caption the same way, and whether any code later overrides the alignment. A test should confirm that the alternate caption appearance produced in this UltraFlat list has HAlignment Near, the same as the regular caption.